The selection code in the hub reaches for its settings and column helpers through `ViEmu.Module`, which sits outside the hub's own namespace. Whether to use the editor's native selection, whether to paint through the selection taggers, and how line ends, tab columns and padded block positions are worked out all come from there. I want these shared settings and helpers to live inside the hub, next to the caret and selection code that use them, so that code depends only on the hub. The behaviour must stay exactly the same: visual line, block and stream selections, and the caret shape after outside edits.

Today the selection class asks `ViEmu.Module` for almost everything. `UseWPFSel` decides whether `UpdateVSSelection` and `UpdateInternalSelection` drive the editor's own selection. `UseSelectionTaggers` picks the painting path. `GetStartColumnPos` and `GetEndColumnPos` expand line selections. `GetWPFLineGraphicalColumn`, `GetWPFCorrectedBlockPos` and `GetPaddedPos` lay out block selections. `GetCaretType` restores the caret after an external change. All of these are reached through a qualified name outside `VSHub`. That ties the hub to another module for what are really hub concerns shared by the caret and the selection.

My plan is to give the hub an internal static class in the `VSHub` namespace that holds the caret and selection flags, `UseWPFSel` and `UseSelectionTaggers`, along with the column helpers. The selection code then calls it by its short name. A using alias or a thin forwarding wrapper would also compile, but either keeps the outside dependency alive, which is the thing I want gone. The class stays internal because only hub code needs it. I am also renaming the caret lookup to `GetViCaretType`. It returns a `ViCaretShape` chosen from the engine's state: an underscore when a replace is pending, otherwise a shape picked by `ViMode`. The new name reads better beside `SetCaretType`.

The helpers have to keep their exact semantics, or selections will shift by a column. `GetStartColumnPos` returns column 0. `GetEndColumnPos` returns the line's length from the snapshot, which is what the last-line case of a line selection relies on, since that line has no break after it. `GetWPFLineGraphicalColumn` advances a tab to the next tab stop, using the view's tab size. It counts positions past the end of the string as one column each, so virtual space in block mode still lines up. `GetWPFCorrectedBlockPos` has to treat a column of `uint.MaxValue` as the line's length before converting to a screen column, because that is how a block corner at end of line arrives. `GetPaddedPos` needs the same care, and I will check its body against the current behaviour.

The edge cases in the callers stay as they are, but they depend on the helpers. A block whose start and end share a graphical column is widened by one column. Padding on short lines can swap the column order, so the painted ends are reordered. A bottom-up line selection takes its end column from `nPosSelBeg` and its start from `m_posSelEnd.Line`, and a top-down one does the reverse. None of that logic moves; only the qualifier changes.

Beyond this file, the caret code probably uses the same flags and helpers and has to switch too. The flags must also still follow the user's preferences: the UseVSSelection and TextMarkers preferences should land in `UseWPFSel` and `UseSelectionTaggers`. `Hub.Initialize` applies every `Preference` through `ApplyPreference`, and I need to confirm that path now writes to the new class. If it doesn't, the defaults of true would silently win.

For tests, I want to pin down a line selection ending on the last line, which should end at that line's length. I also want a block selection over lines containing tabs, and one reaching past a short line's end, both checked against the current columns. A single-column block should select one character per line. With the native selection on and a mode other than EDIT, an outside selection change should reset key processing and set the caret shape the engine's state calls for, including the underscore while a replace is pending.